The reward-building and reward-display code for wanted targets gives its locals names copied straight from their types, keyValueVO and buttonHookWrapper. This makes the loops harder to read. They should carry names that say what they hold, with behaviour left exactly as it is.

Right now, when a wantedTarget is present, the code walks its award_infos. For each award it builds a KeyValueVO, fills m_key and m_value from the award, and adds the object to rewardList. Later, every reward with a non-zero m_value gets the entry of m_HeadList at hookIndex. That entry is passed to UIUtility.hookLazyObject, and hookIndex goes up by one. Both locals are named after their types, which says nothing about their job. I'm renaming keyValueVO to awardVO and buttonHookWrapper to itemHook.

This is a pure rename inside two local scopes. Nothing outside them can refer to these variables, so no other code has to change. I'm keeping the explicit `new KeyValueVO(0, 0)` followed by the field assignments rather than restructuring, to keep the change minimal. Control flow, the m_value != 0 filter and the hookIndex handling stay the same, so no new test is needed. Existing behaviour just has to compile and run unchanged.